Several event handlers in the reminder windows have names that do not match what they do. The special event editor's Shown handler is called SelectIcon, and its icon-change handler is called EditDate. The About and snooze settings windows have the same kind of mismatched or unclear names. This makes the wiring easy to misread and to break. Handler names should describe their behaviour, and nothing the user sees should change.

In the special event editor, Shown is wired to SelectIcon. That overload builds a new EventData from Options and fills the rows. ivPicture.ValueChanged is wired to EditDate, which only calls EventData.ImageChanged. ivPicture.ButtonClick is also wired to SelectIcon, but through TouchLabelValue.ButtonClickHandler, so that is probably a separate overload that really opens the icon picker. Two unrelated methods share one name, and only the delegate signature tells them apart. I rename the Shown handler to ShowValues and the ValueChanged handler to IconChanged. The ButtonClick wiring stays as it is. Giving the EventArgs overload its own name removes the overload ambiguity, and changing the delegate type would not do that.

The same cleanup applies elsewhere. In AboutWindow, ChangeTime becomes FillList and OnOk. In the snooze settings window, nr and nt become FillList and OnSave, with their subscriptions and calls updated to match. These are pure renames. A check should pin down four things. Opening the editor still shows the event's values. Changing the icon still reaches ImageChanged. The icon button still opens the selector. Ok and Save keep their current effects.